The look-at IK code in BirdIKController is hard to read. Its locals have meaningless names like num, num2, lhs and flag. This is worst in the block that works out the horizontal angle to the target and picks which arc offset to use, and in the coroutine that fades the IK weight. Anyone tuning the 125-degree cutoff or the fade has to decode each variable first. The locals should get descriptive names that say what each value means, so the logic reads at a glance. Behaviour must stay exactly the same.

In the look-at block, the code takes the bird's forward vector and the vector from the bird to m_target, zeroes the y of both, and gets an unsigned angle in degrees from Acos of the dot of the normalized vectors. If the cross product's y is positive, it turns that into 360 minus the angle. Any value over 180 is then folded back, and a boolean is set to record that the target is on the second arc. Up to 125 degrees the animator looks at the target plus m_lookOffset. Past that, it looks at the bird's position plus m_maxLookOffsetLastArc or m_maxLookOffsetFirstArc, chosen by that boolean. None of this shows in names like lhs, num and flag. So I'm renaming them toTarget, angleToTarget and isOnLastArc.

The fade coroutine moves m_ikWeight toward in_target each frame. The step is the unscaled delta time divided by in_fadeTime, capped at the absolute remaining difference and signed toward the target. The existing comment already explains why the cap matters: the loop uses an exact inequality test, so the weight has to land exactly on the target. Calling the locals remainingGap and step makes that comment line up with the code it describes.

I'm limiting this to renames. I'm not restructuring anything, such as replacing the Acos/Cross pair with a signed-angle helper or using Mathf.MoveTowards in the fade. Those would change floating-point results in edge cases. One example is the zero-vector case the comment describes, where a target straight above or below gives 90 degrees. Another is the exact-landing guarantee the loop relies on. Keeping every expression identical means the existing comments stay true and no tuning of the 125-degree cutoff or the offsets shifts. The renamed locals are all method-local, so nothing else in the class or project needs to change.

For verification, the compiled behaviour should be identical. A useful check is a small test of the angle logic: a target directly ahead gives 0, one directly behind gives 180 and falls past the cutoff, a target directly above gives 90, and targets on either side past 125 degrees set isOnLastArc according to the cross-product sign. For the fade, a test should confirm that m_ikWeight reaches in_target exactly and the coroutine ends, both fading up and fading down.